Removing items by index from the list data source sometimes removes the wrong items. When the list holds equal values, removing a later index deletes an earlier copy instead. Repeated indexes can also remove extra copies. Each requested position should be removed exactly once.

Right now the index-based removal gathers `_dataSource[index]` for each valid index and then hands that list to `this.Remove(list)`, which removes by value. That call probably removes the first equal element it finds. When the data source has duplicate values, the element at the requested position can survive while an earlier equal one goes. A repeated index adds the same value twice, so two copies can vanish. The existing comment avoided `RemoveAt` only because of index shifting.

I'll fix the shifting directly. I filter out invalid indexes (below 0 or not less than `totalCount`), drop duplicates and walk the rest in descending order. Each `RemoveAt` then never moves a position still pending. Since I no longer go through the value-based overload, I have to do its follow-up work myself. I'll call `NotifyDataChanged(-1)` and `UnSelect(list)`, and only when something was actually removed. I should confirm that matches what `Remove(list)` does, and that `System.Linq` is imported. Tests should cover these cases:
- With equal values present, the exact positions given are removed.
- Repeated and out-of-range indexes are handled correctly.
- No notification fires when nothing was removed.